When I drop a program file onto the main window's toolbar, a button for it appears, but it doesn't last. The next time I right-click the toolbar and confirm the editor with OK, the button is gone. It is also missing from param.xml after I close the application. This happens whether I drop onto an existing button or onto an empty part of the bar. Dropped files should behave like buttons added any other way: they keep their place through the toolbar editor and are saved with the settings, so they come back on the next start.

The toolbar drop handler in CToolbar builds a ToolBarCommand for each dropped path and inserts a new ToolStripItem. If the drop lands on a button, the item goes before it, and the index is looked up again for each path so the files keep their order. Otherwise the item is appended. The handler never touches param.lToolbar, and its own comment says the next LoadToolBar drops the command. LoadToolBar clears every item and rebuilds from param.lToolbar. The editor's btEditTbValider_Click replaces param.lToolbar with whatever the ListView holds. The editor probably fills that ListView from param.lToolbar, so the dropped button never reaches it. The form's other drop path has the same gap: the FileDrop branch that calls toolbar.AddItem never records the command either.

I could patch LoadToolBar so it keeps items that aren't in the list. But then the items and the list would disagree, the editor still wouldn't see the dropped buttons, and saving still wouldn't include them. The simpler fix is to make param.lToolbar the single source. Every drop also writes its command into the list. On the empty-bar path that is an Add. On the item path it is an Insert at the same index as the ToolStrip item. That index matches the list position only if the items and the list line up one to one, which should hold after a LoadToolBar; this is worth a check in case any item on the bar has no command in the list. In the form handler I'll create the command once and hand the same instance to param.lToolbar.Add and to toolbar.AddItem. The comments on LoadToolBar and on btEditTbValider_Click need rewording so they no longer describe the old loss.

The test should drop one file onto the first button by invoking ToolStripItem.OnDragDrop. It should drop another near the right edge of the bar through Control.OnDragDrop, then check that both buttons exist, matched by their ToolBarCommand.commande. Next it right-clicks the bar, answers the FEditToolbar dialog by clicking btEditTbValider, and checks again that both buttons are there. Last, it closes the form, loads a fresh CParam and asserts that its lToolbar holds both commands as ActionMenu.CommandeExterne. That last check pins down that the buttons survive into param.xml.